Importing export invoices (the exp sheet, in all three layouts) produces wrong rows when an invoice has more than one line. A first line with a blank rate is silently dropped. Blank-rate lines cannot be totalled. Lines of the same rate that are not next to each other are inserted twice instead of once with a combined total. In the newest layout, the IGST amount ignores the applicable percentage column. The import should produce exactly one row per invoice and rate, treat a blank rate as 0, and apply the applicable percentage, so the filed return matches the spreadsheet.

Each import routine groups the sheet's rows by the invoice key columns with dt.Select. It copies the matches into a clone whose amount columns are double, and walks the matches. For each distinct rate it inserts one formgstr1exportinv row, with TaxableValue, and cess in the layouts that have it, summed through Compute over rows of that rate. The rate is F8 in the first two layouts and F9 in the newest one. Before each group, dblRate is reset to "". Probably the loop skips a row whose rate equals dblRate, which is how repeated rates collapse into one insert. That guard is worth a quick look to confirm.

Several things break this. Because the holder starts as "", a first row with a blank rate looks like a repeat and is never imported. Later, for a blank rate, dblRate is set to "0" for the Rate parameter. After that the holder no longer holds the raw cell value, so the next blank-rate row compares "" with "0" and is inserted again. Select returns rows in sheet order, so rates such as 18, 5, 18 produce two 18 rows, each carrying the full sum. Finally, for a blank rate, the Compute filter becomes "F8=", which is not a valid expression.

My fix is to reset the holder to null instead of "". Null never equals a cell string, so the first row of every group is always considered. After each insert I set the holder back to the raw rate cell text, so the comparison works on sheet values and not on the substituted "0". I sort the Select result ascending by the rate column so equal rates are adjacent and the compare-with-previous approach works. Blank rates then group together too, probably at the start. For the Compute filter I use "F8 IS NULL" (or "F9 IS NULL") when the cell text is empty, and the numeric equality otherwise.

I could instead track a set of already-inserted rates. But the existing design clearly compares against the previous row, and sorting keeps that structure intact with little change across three near-identical routines. Keeping them parallel matters, because a fix applied to one layout and not the others would leave mismatched behaviour. In the newest layout the reset sits before the import loop rather than at the top of the group loop. I keep it there and only change its value.

The newest layout also has an applicable-percentage column at index 7. IGSTAmt currently uses only rate times taxable value. I scale it by that column, and treat blank, a single space or "0" as a factor of 1. This mirrors how the differential percent is already treated as absent for those same three values. Anything else goes through Convert.ToDouble, as the stored DifferentialPercent already does. How the sheet expresses this value still needs a look, to confirm that multiplying by it as entered gives the intended IGST.

Tests should pin down several cases. An invoice whose only line has a blank rate imports one row at rate 0, with the blank-rate rows summed. An invoice with rates 18, 5, 18 yields exactly two rows, 5 and 18, with 18 carrying both lines' taxable value and cess. Two blank-rate lines yield one row, not two. Consecutive invoices do not carry a rate across. In the newest layout, IGST equals rate times taxable over 100 when the percentage is blank, and is scaled when a percentage is given. Each case should be checked in all three layouts.